The ring trail move, the fade-out effect and the install fly animations take their timing from whatever the shared move and fade states decide, so it cannot be tuned per animation. Each animation should state its own duration, with these three running for half a second.

Right now `MoveRingTrailState2` calls `Init(_aniGo.transform, vPos)`, `FadeOutEffectState` calls `Init(_itemTarget.Cg, 0)`, and `LocalMoveInstallFly` calls `Init(vItem.transform, vNextPos)`. None of them passes a duration, so how long each tween lasts is decided inside the base `MoveState`, `FadeState` and `LocalMoveState`, probably through one shared value. That is why one animation cannot be made faster without changing all the others.

I am making every call site pass its duration explicitly, 0.5f here, rather than keeping a hidden default in the base `Init`. A default would let new subclasses silently inherit a timing nobody chose. The value is probably in seconds, which I still need to confirm in the base implementation. Every other subclass of these three base states also has to be updated to pass its own duration, so I need to check all of them. A test should drive each of these states and check two things. First, the transform reaches its target position, or the CanvasGroup alpha reaches 0, after 0.5 of elapsed time. Second, neither has reached its target noticeably before that.